Values computed at runtime, such as inspection display names, formatted coordinates and file paths, are passed into localizable messages and format strings as plain strings. They should be marked explicitly as literal, untranslatable text. As it stands, the message and format helpers cannot tell a translated template from a raw value inserted into it. Mistakes like passing an untranslated string where translated text belongs go unnoticed. Every call site that inserts such a value should state its intent clearly, across the registration and template-handling code.

In this file, three places put runtime strings into localized messages. The No Dot zero-cluster check builds its fix steps with Msg.S, and those take the display names from _CountCheckEnabled.GetCurrentDisplayName() and _CountTolerance.GetCurrentDisplayName(). The "Required by" lines take _FullInspectionNameDisplay through Msg.F with Str.R0.Dflt. The results-window line formats Str.Center_eq_R0_R1_.Dflt with Number.Format output for CenterX and CenterY. All of these arguments are bare strings today. Nothing tells the localization layer, or the reader, that they are finished values that must not go through translation.

I plan to cast each of these arguments to Literal at the call site. The integer 0 in the "Set lower value" message is not a string, so I leave it alone. The same pattern is being applied in the sibling registration file, where the Center/Radius formatting gets the same casts. The template-save messages cast fullPath, and inspection names in one place become Name instead. So Literal and Name are probably distinct marker types with their own conversions. I should check which one each value belongs to: a file path or formatted number is a Literal, while a name used as an identity is a Name. Here every value is a display string inserted into a sentence, so Literal fits. Changing the parameter types of Msg.S, Msg.F and TextHelper.Format to reject plain strings would force every caller to change at once. Casting at each site lets the call sites be converted gradually.

Behaviour should not change. The rendered text has to stay identical, with "{0:#0.##}" formatting kept and the same messages produced. A test should confirm that the fix-step texts, the "Required by" lines and the Center line read exactly as before for sample values. That includes a display name containing braces, which must not be treated as a placeholder or altered in any way.